When a level is finished, progress is saved before that level's per-level flags, such as the co-op and PRO records, are updated. Those flags can be lost if the game closes before another save. The finished level's full progress, flags included, should persist.

In the level-exit handler, once the next level number is known, the code sets actualLevelOpen and raises maxLevelOpen, which only grows. It then calls Loader.saveSettings straight away. Only after that does it run the long block of achievement checks and per-level bookkeeping. The comment I'm adding says the co-op and PRO flags are set in that later stretch, and it probably writes entries like playedinPRO. Those writes only sit in Loader.currentSettings in memory until something else saves. If the player quits between levels, the flags from the level just finished are gone, and end-of-game achievements that need every level played in PRO can't see them.

I could add a second save after the flags, but one save is enough. I'll move the single call to just before the MaxLevelOpen log and the levelToLoad assignment. The level values are still written, only later, and everything is stored before the delayed scene load. A test should finish a level in PRO or co-op and check that the saved settings include that level's flag.